Several job helper methods declare a local variable, set it to null or to a call result, and then just return it. The extra local adds noise and hides what the method actually returns. Simplify these so each one returns its value directly, with no change in behavior.

GetServiceSchedJob sets a SchedJob local to null and returns it, so it always returns null. SetImportInitiateSchedJob declares scheduledJob as null, builds sJob with the ImportInitiate type, a description using the vault name, an empty ParamArray and priority 10, then stores the result of JobMaster.SetSchedJob in scheduledJob only to return it. The temporaries do nothing. A matching helper elsewhere, GetEcByJobCtx, follows the same pattern and gets the same cleanup.

I'm returning null and the SetSchedJob result directly. The construction of sJob stays exactly as it is, and removeObsoleteSchedJobs is still passed through, so callers see the same results. I'm not going to make GetServiceSchedJob actually look up a job, even though its comment suggests it should. That would change behavior, and it belongs in separate work. There are no edge cases beyond the null return. A test, if one exists, should confirm that GetServiceSchedJob still returns null and that SetImportInitiateSchedJob still hands back whatever SetSchedJob returns.